The reporting dialog and the analysis report generators do not agree on the names of report types and report statuses. Each generator spells the same formats its own way: PDF/Excel/TextFiles, PdfReport/TxtReport, Text_View/Excel_View, and so on. The dialog expects yet another set, and statuses show the same split (Completed, Complete, OK). As a result the code does not line up against one shared definition. I want one consistent vocabulary of summary and detailed PDF, Excel and text report types and outcome statuses, used the same way by the dialog and every generator, so that the right items appear and the right error messages show.

The Reporting form fills lvReports by asking ViewModel.ReportGenerator.AllowedReports whether it contains each report type. It adds one "Excel" or "Text" item per type in a summary group and a "Detailed reports" group, and sets each item's Name from the enum's ToString and its Tag to the enum value. After the report runs on a background task, it marks the activity as an error when the result is not Completed. It then maps each eReportStatus to a message string in a Select Case. Canceled, and anything without a case, leave lsError empty, so no message box appears.

The trouble is that the enum members the form uses (SummaryExcel, DetailedText, Completed, InvalidDirectory, TooManyRows and so on) are not the names the generators use. The SAM, RSE and PSD generators each register their own spelling of the same five formats, and SAM and RSE each use their own success value. The enums are being settled on one scheme: SummaryPDF, SummaryXLS, SummaryTXT, DetailedXLS and DetailedTXT for types, and Success, None, DirectoryNotFound, ExcelFileLocked, ExcelRowLimitExceeded, FileLocked, AccessDenied, PathTooLong, UnknownSaveError and Failed for statuses. This form has to follow so that its Contains checks match what the generators put in AllowedReports.

I could add aliases or a mapping layer so the form keeps its old names. That would leave two vocabularies in place, though, and two vocabularies are the source of the confusion. Renaming the references directly is simpler, and the compiler flags any spot that I miss. The mapping from status to message stays one-to-one with the existing message constants: ReportErrorDirectoryNotFound goes with DirectoryNotFound, ReportErrorExcelRowLimit with ExcelRowLimitExceeded, ReportErrorSave with UnknownSaveError, and so on. The new names now read like the messages they select.

A few cases need care. The old code grouped Failed with Unknown. The unified enum probably has no Unknown member, so Failed stands alone and I should confirm that nothing else produces an "unknown" outcome that would now fall through silently. Canceled becomes None. I'll reword that comment to say a report that did no work shows nothing, not a cancelled one, and check that None really is what the view model reports when the user backs out. Success must still show nothing and must still not mark the activity as an error. Because item Names come from ToString, the item keys change too, for example from "SummaryExcel" to "SummaryXLS". Any code that looks items up by key or saves the last selected report by name needs a look, because stored settings may hold the old strings. The StatusDescription tag on the activity also uses Result.ToString, so telemetry values change spelling.

Outside this form, the generators are being moved to the same names. The RSE generator also switches unit format names, and the generators switch eAnalysisType member names. Any other consumer of eReportType or eReportStatus, such as the view model or the ExcelHelpers exception handling, probably needs the same treatment. A full build should catch what remains.

A test should pin down two things. First, for a generator that allows all five types, lvReports holds exactly the expected items, each with its Tag and Name matching the enum value, in the right group. Second, each error status maps to its specific message, while Success and None show no message box. It should also check that the activity gets the error status for every result except Success.